The admin screens check that the user is an administrator only when the screen itself (Index) is opened. The grid callbacks and the add, update and delete actions behind them do no such check. Any signed-in user who calls them directly can list, add, change or delete users, reset other users' passwords, and edit user roles and allowed IPs. These actions should be limited to administrators. Anyone else should get the same "User not allowed to view this screen" ReportError result that Index already gives. A user's own self-service actions, such as changing their own password, must keep working for everyone.

In this controller the user-management actions are UserGridViewPartial, UserUpdate, UserDelete and UserAdd. The actions for changing another user's password are UserPasswordGridViewPartial and UserPasswordUpdate. The role and IP actions are UserRoleGridPartial, UserRoleAdd, UserRoleDelete, UserIPGridPartial, UserIPAdd and UserIPDelete. Each goes straight into its try block and calls the logic layer, and none of them checks whether the caller is an admin. The admin check probably sits only in the Index actions, so the callbacks those screens post to are open to any user who can reach the controller.

I'm adding a reusable action filter in Reports.Helpers. It looks up the current identity's name through UserLogic.GetUserByEmail. Unless IsUserAdmin is exactly true, it short-circuits with the ReportError view and an ErrorLogDTO message. That covers a missing identity and an unknown user, because both resolve to not-admin. Other admin controllers, such as Role, UserRole, UserIP, ErrorLog, LoginLog, DashboardSetup and ReportSetup, take the filter at class level. I can't do that here. This controller also serves things every user needs, such as UserTopViewPartial and probably the user's own password change. So I put the attribute on each admin action and leave the self-service ones bare. Copying an inline check into each action would repeat the same lookup a dozen times, and copies would drift.

One rough edge is that a denied grid callback gets a full ReportError view rather than a partial. The client will show something odd, but the action still doesn't run. I should check every new filtered action to make sure I haven't missed one or tagged a self-service action by mistake. Tests should show three things. A non-admin calling UserUpdate, UserDelete, UserPasswordUpdate or UserRoleAdd gets ReportError and the logic layer is never reached. An admin gets the normal partial. A non-admin can still use UserTopViewPartial and their own password change.